The host can build the village but has no playable arena match. We need an "Arena" scene that plays the profile's active campaign match, using the same campaign selection and kept managers as the village, so a campaign's first match can actually be fought.

VillageScene already solves two things the arena needs. UseCampaign picks the campaign: when the village starts on its own, it plays the first used slot, or starts a new campaign in slot 1 when every slot is empty. It also handles a profile that is not ready yet. Manager<T> finds a kept manager by searching Engine.RootObjects with GetComponentInChildren. It does this because during the first scene's build their Awake, and so Instance, has not run yet. Both are private today. The new arena scene builder has the same needs: choose the campaign, then read ArenaBattleGenerator's ActiveMatch before the managers have woken.

I could copy both into the arena scene or move them into a shared helper. The simplest choice is to make them public and call them as VillageScene.UseCampaign and VillageScene.Manager. That keeps one definition of the campaign choice, so the village and the arena cannot drift apart. Their behaviour stays the same.

The rest of the work is elsewhere. The arena needs registering and content: gladiator templates and waves. GameSceneManager has to join the kept managers. A test should pin down that building the Arena scene on its own still ends up with an active campaign and a match whose ArenaScene is "Arena".